The shared-items page, SharedExploreItems, does not build into the headless test host. Its code-behind refers to fields and item templates that nothing declares, and it imports an Explore namespace that is not part of this build. It also cannot be opened without a page name. The home page's tests need to tap a recently shared item, so the page has to compile and open. That includes the cart, project and section lists, and the add-to-cart popup with its discount.

Right now the constructor takes a list of Cart and a required pageName. It calls InitializeComponent and then runs its body inside a try that logs a failure and still opens the page. The rest of the class reads a lot of state: cart lists used for search and for filtering by project and by project plus section, the temporary popup item, the CartDB and PriceList_ProductSelectionDB accessors, the project and section name lists, the discount value and the flags that record which list a pick came from. In this build none of that is declared on the class. The using of CyleRa.View.HomeParts.Explore also points at a namespace this build probably doesn't include, so I'm replacing it with the database, price-list and sync-data namespaces the code really uses.

I'll declare those members directly on the class so the existing method bodies compile as they are. I'm choosing that over rewriting the logic. Once the layout is built in code, the list templates are no longer attached by markup. So right after InitializeComponent I'll set ExploreListItems from CreateItemTemplate. The project lists, both inline and in the popup, share firstItemTemplate, and the section lists share secondItemTemplate. Those three template members and the controls probably still need to come from the code-built layout part of the class, and I need to check that they exist. Giving pageName a default of empty lets callers that have no page name open it.

The home tests should pin down two things. Tapping a recently shared item opens this page without the constructor's try swallowing a missing-template error. Re-adding a shared item then puts it in the cart and updates the badge.